The schedule-link loops in the HTML job report code name their loop variable `unItem`. Under the project's Hungarian-style naming, the `un` prefix reads as an unsigned number, but each item is really an `SScheduleInfo` struct. Please rename the variable so its prefix matches its type, and make the same change in the other place where this loop is repeated, so the code reads correctly.

In this loop over `cHtmlOption.ScheduleInfo[cJobInfo.JobID]`, each entry is an `SCHtmlDefine.SScheduleInfo`. When `IsCreateSchedule` is set, I build a link to ../Schedule/detail.html#ID from its `unID` and `strName` through `CAHref`. Otherwise I append the HTML-encoded `strName`. The variable is named `unItem`, and that is misleading next to its own field `unID`, because `un` is the prefix for unsigned integers. The fix is to rename it `sScheduleInfo`, matching the `s` prefix used for structs and the type name. I considered a shorter name like `sItem`, but spelling out the type fits how other locals here are named, such as `strbSchedule` and `cAHref`.

This is a pure rename. The link path, the encoding, the `ContainsKey` guard and the loop over the list stay exactly as they are, and only the loop variable's declaration and its three references inside the loop body change. The same loop appears in a second file that iterates over `m_cJobInfo.JobID`, so I rename it there too to keep the two consistent. No test should need to change, but it is worth confirming that the generated job pages still have the same schedule links and encoded names with and without `IsCreateSchedule`. I will also rebuild to catch any reference I missed.